The combat tests start two separate hosted sessions for thrown dynamite. One throws from the pool three times and checks that each throw lands. The other throws a single charge and checks that a client's copy comes to rest where the server's copy landed. Both do the same throw-and-settle work, so the suite pays for it twice. I want one test to cover both J62 and J66: every pooled throw still has to fly and land, and a client copy of the last throw has to end up exactly where the server put it.

Today EachDynamiteFromThePoolFliesFromTheHandAndLands hosts on its own port and throws three times from (20, 0, 20). After each throw it runs 100 frames and asserts that the body is sleeping, below 0.5 in y and past 20.5 in z. It then calls NetDestroy on the thrown object at the end of each loop pass. ThrownChargesClientCopyLandsWhereTheServersDoes hosts again on another port and throws one dynamite from the origin. It runs 200 frames, then pulls the last buffered "R" RPC out of the network group data and starts the test world. It makes a client proxy arrive with Session.Arrive, replays that stream through Session.Call, and waits for the shown position to equal the server position. That second test's setup is a subset of what the pool test already does.

The one thing blocking a straight merge is the destroy at the end of each pass. After the loop there is no live server object left, and no buffered "R" to read. So I move the destroy to the top of the loop, guarded on a previous throw existing. I also hoist the `thrown` variable out of the loop so it survives the last pass. Every earlier charge is still removed before the next one is thrown. That matters because the loop finds the new object with FindObjectsOfType(...).Single(), which would fail if two were alive. The last charge stays in place for the client check.

Once the loop ends, I take the last thrown object's network view. I read its buffered RPCs and pick the final one named "R". I record its transform position as the landed point and run the same client replay as before. I keep Last rather than First on the buffered list on purpose. The pooled object has been thrown repeatedly and its view probably carries more than one state update, so only the most recent describes where it came to rest. I'm not certain how NetDestroy treats buffered data on a reused view, so Last is the choice that holds either way.

The per-throw assertions stay as they are, so the J62 pool behaviour keeps its coverage. The client check now runs after only 100 frames of settling rather than 200. The loop's own assertion already requires IsSleeping before we reach that point, so the body has settled. The comparison is Unity's approximate == on Vector3, which is what the old test demanded. The old test and its port number can go. I update the comment to name both J62 and J66, and to say what the client copy must do.

The merged test should pin down two things. Each of the three reused charges flies forward and rests near the ground. And a client proxy fed the server's final rest RPC ends at the server's landed position within the wait. If the server and client resting positions ever differ, the failure message prints both.